Members can't browse their training plans in the app yet. The plan screens should list a member's plans of a given type. Tapping a plan should open its parts, or the WOD page if it is the workout of the day. Tapping a part should list its exercises. Each screen should fetch its data for the signed-in member with the progress dialog showing, and tell the user when the service can't be reached.

The master view model base already offers ShowMessage, the yes/no prompt and the forced sign-out. It has nothing for calling the service, though. The plan screens I'm adding (plans by type, parts of a plan, exercises of a part) all do the same thing. Each shows the progress dialog and reads the signed-in user from DbContext. It builds a "pnl/spapp/" route from that user's Client, calls ServiceClient.GetListAllWithParam against Configuration.BaseUrl, and reports failures via App.MessageError. Rather than copy that block into three view models, I'll put one generic Consultar<T> in the base. It takes a function from Usuario to the route tail, so each screen only supplies its endpoint and query string.

On any exception it shows "No se pudo conectar con el servicio" and returns default(T), which for lists is null. The bound ListView should probably tolerate a null source. The dialog hide sits after the try/catch, so it runs on both paths. It also clears IsBusy, because the pull-to-refresh commands end there. If GetUsuario returns null, building the route throws inside the try, and that failure surfaces as the same connection message. A test should check three things. The route gets the user's values. The dialog is hidden and IsBusy is false after both success and failure. A failed call yields null without throwing.